Under Mono, grids filled through the shared data-loading helper show no text in their cells, while the same screens display correctly under .NET. The grids should show their data on Mono too. Reloading a grid should also show the new list reliably.

Load_data_fonction marshals itself onto the UI thread if needed, calls Initialiser, then binds a fresh ArrayList copy of _liste as the DataSource before applying the semicolon-separated column widths. Under .NET, a DefaultCellStyle with no Font falls back to the grid's Font. Mono apparently does not do this fallback and paints nothing in the cells. So before Initialiser runs, I copy _DataGridView.Font into DefaultCellStyle.Font, but only when it is null, so a font someone set on purpose is kept. Whether Initialiser itself touches the cell style still needs a check.

For the binding, I set DataSource to null and then assign _liste directly instead of wrapping it in an ArrayList. Clearing it first forces the grid to rebuild when the same list object is assigned again. Binding the list itself keeps its element type available for generating columns. A test should load a list on a grid with no cell font and check that the cells get a font and the rows show up, then reload and check again.